When profile management is turned on and the application starts with a named profile, the remittance, AFB and data folders are not taken from that profile. Only the SQL Server settings follow the chosen profile. Users who keep one profile per activity, for example a treasury profile, end up working in folders that do not belong to that profile. At startup, the folders should always come from the selected profile, and from _DEFAULT_ when the name is unknown, whether or not profile management is on.

In General, the startup routine first picks a profile name. It starts from a default and switches to gstrNomUtilisateurProfilEnCours when that name is non-empty and RecupIndexProfils finds it. It then reads gstrCheminRemises, gstrCheminAFB and gstrCheminDonnees from that profile, but only inside an `If Not gblnGestionDesProfilsActivee` block. SQLHelper.GetParametresSQLServer is called for the same profile in every case. So when profile management is on, the folder globals keep whatever value they had before and never see the named profile. The comment there says this split is on purpose, but the test I want says the opposite.

The simplest fix is to drop that condition so the three paths are assigned every time. The profile lookup already falls back to the default when the name is unknown, so no extra branch is needed. I don't want to add another per-mode code path that sets the folders somewhere else. That would break the symmetry with the SQL settings, which already come from one profile in both modes. The comment has to say that both the paths and the SQL settings come from the chosen profile. Any code that relied on the folders staying put when profiles are on still needs a look.

For the test, I add a TRESO profile with its own folders, turn profile management on, and run ChargementConfigXML followed by LanceurGeneralMainZALVINIA. The three globals should then equal TRESO's folders. With the name set to "INCONNU", they should fall back to the default folders. The test has to restore the configuration and the globals afterwards, so I move RestaurerConfiguration from ConfigurationTests into Environnement where both test classes can share it.